When I fetch certificate statistics repeatedly, the colouring that marks counts that went up or down does not compare against the run I just did. It compares against an older baseline, typically the run before that. So a change between two consecutive fetches shows up one fetch late, or not at all. I want each fetch to be coloured against the most recent earlier run of the same view type (Active, Expired, Revoked, Denied or Failed). Then the highlighting reflects what actually changed since I last looked.

Today the fetch handler builds prevGrid from _prevStatsRun before anything else touches it. Only at the end, when it saves the snapshot, does it compute primaryDb from _statsSelectedMetrics[0]. It then promotes _lastStatsRun into _prevStatsRun, if the view type matches and the last run had entries, and stores the new entries as _lastStatsRun. The promotion happens after the comparison grid is built, so a fetch never sees the run immediately before it. With runs A, B and C of the same type, B is coloured against whatever baseline existed before A, and C is coloured against A.

The fix is ordering, not new state. I compute primaryDb early and do the same guarded promotion before prevGrid is built. _lastStatsRun at that moment still holds the previous fetch, so it becomes the baseline. The later snapshot code keeps using the same primaryDb and still overwrites _lastStatsRun and _lastStatsViewType. I keep the guard as it is rather than always promoting. On a first fetch _lastStatsRun is empty, and after switching metric its counts belong to another view type. In both cases the existing baseline stays.

A test should run two fetches of the same view type with different counts. It should check that the second fetch's colouring is against the first. A third fetch should then be compared with the second, not the first. The test should also pin down two more things: switching the primary metric does not promote the other type's run, and an empty previous run leaves the baseline untouched.